The Login handling in the SOAP interface layer uses local names that hide what they hold. The bitmask built from CommonGUIFlg.UserTypeFilter is called tmpLanelFilter, which looks like a misspelling and does not say it is a user-type filter. The sLoginOPData that carries AuthKey and AuthNo back from the middle server or OpenAPI call is just param3. The version-list parsing uses TempNode and tempnode. Please give these locals names that say what they are. Login behaviour, the errors it raises and the output values must stay exactly the same. This is a readability cleanup only.

The Login routine builds a local long, tmpLanelFilter, starting at 0. It sets bit 4 when the device supports Public and the caller's UserTypeFilter has bit 4. It ORs in 8 for BoxAdmin under the same kind of check, and ORs in 2 for the admin bit with no device check. It adds 0x10 for track authentication when AuthType is "None", TrackType is not "None" and LoginType is not "Auth". If the result is still 0, it prints a debug message and throws SoapException with SOAPERR_PARA. Afterwards it ORs in 0x40 when ShowSaveCheck is set. Further down, an sLoginOPData named param3 receives AuthKey and AuthNo from either objMiddleServer or objOpenAPI after Execute, and its AuthNo is copied into OutputData.AuthNo.

None of this is wrong in behaviour. The problem is that the names mislead. "Lanel" reads like a typo and says nothing about the value being derived from UserTypeFilter. "param3" suggests a third positional parameter, when it is really the login operation data holding the auth key and number. Anyone checking the bit logic or tracing where AuthNo comes from has to work out the meaning of these variables first.

I'll rename tmpLanelFilter to tmpUserTypeFilter so it matches the source field, and param3 to loginOPData so it matches its type, sLoginOPData. I'm keeping the tmp prefix on the filter because it is still a working copy, not the input field itself. It also stays close to the existing style. I'm not restructuring the bit assembly, extracting helpers or replacing the magic numbers with named constants. That would touch logic in a method full of device-dependent branches, and the goal here is zero behaviour change. One quirk stays as it is: the Public branch uses a plain assignment of 4, not an OR. It behaves the same as an OR because the variable is still 0 at that point. Changing it would be a stylistic edit outside this task.

Every reference has to move together. That covers the declaration, each OR-assignment, the zero check and the ShowSaveCheck branch for the filter, and both the middle-server and OpenAPI branches for loginOPData. The filter is probably consumed later in the method, so I need to follow every remaining use down the routine, and the compiler will flag any I miss. The same cleanup applies to the version-list parsing in the general-info code, where TempNode becomes versionNodes and tempnode becomes versionNode. Its comments about the document-wide '//' search and about a Version entry lacking Name or Code text throwing still apply unchanged. Other files in the interface layer probably carry similar generic names worth the same treatment, but each needs its own look.

The edge cases are all about preserving behaviour. A filter that ends up 0 must still throw SOAPERR_PARA with the same debug text. The 0x40 bit must still be added only after the zero check, so ShowSaveCheck alone cannot rescue an empty filter. AuthNo must still reach OutputData from whichever path ran. The rename must not shadow or collide with any other local or field in these methods, which is easy to overlook in long routines.

Tests should pin the existing behaviour rather than anything new. Useful cases are filter combinations where only the admin bit is set, where Public and BoxAdmin are supported, where track authentication qualifies, and where nothing survives and the SoapException is raised. For the auth branches, OutputData.AuthNo should equal what the middle server or OpenAPI object reported. For version parsing, Name and Code should be filled in order for each Version element.